The terrain mesh code refers to the mesh-creation and creation-mode enums by their short names. Now that more shared types are coming into the project, those names can be ambiguous or bind to the wrong type. The code should build cleanly and behave exactly as it does today.

Today this file switches on `_cell.rootCell.meshCreationMode`. The `Simple` and `Baked` cases only log "not implemented" warnings, and `Runtime` does nothing here. It also switches on `_cell.rootCell.creationMode`: `Plane` leaves `disFunc` alone, while `Spheric` and `SphericOnOrigin` set it to `_cell.LocalWorldPositionAtUV`. All of these case labels use bare `MeshCreationMode` and `CreationMode`. With other types being pulled in (a global `Vector3d`, a `CustomSide` replacing `FMeshTools.Side`), a type with one of these names probably becomes reachable in scope too. The bare names then either clash or resolve to something other than the `FTerrain` enums.

I could add a using alias or rename the other type. Qualifying each case label as `FTerrain.MeshCreationMode` / `FTerrain.CreationMode` is the smallest and most explicit fix, and it changes no behaviour. The sibling mesh file has the same switches and needs the same qualification. Any other unqualified uses across the project still need a check. The test is a clean compile, plus confirming that each mode still takes its old branch, especially that `Spheric` still assigns `disFunc`.